The questionnaire statistics view no longer builds now that the data layer's type vocabulary has been reworked. The `CrmType` members it compares against and the metadata namespace it imports have changed, and questions now report their kind with the reworked `CrmType`. Statistics must keep behaving exactly as before:
- multi-select string answers are split into individual answers;
- boolean, state, picklist and list-format string questions list every possible option, including ones nobody chose;
- free-text string questions show a list of answers.

Today the statistics code branches on the question's kind using `CrmType.StringValue`, `BoolValue`, `StateValue` and `PicklistValue`. It also pulls in `MobileCrm.Data.Metadata`. The `Question` class now exposes `Type` as a `CrmType` read from `renvaren_kind`, with `CrmType.String` as its default. The enum members are now `String`, `Boolean`, `State` and `Picklist`. The old names no longer resolve, and the Metadata using probably refers to a namespace that is gone, since `MetaProperty` still needs to resolve with only `MobileCrm.Data` imported.

The fix is mechanical. I rename each comparison to the matching new member and drop the stale using. The alternative would be aliases or a local mapping from old names to new ones. That would only preserve a vocabulary the rest of the code has left, so I don't take it. The behaviour is unchanged in each place:
- In the count loop, the multi-select split still applies to strings formatted as `MultiSelectPicklist` or `MultiSelectCombo`.
- The "add missing answers" block still covers list-format strings, booleans, states and picklists.
- Booleans still get the extra `"0;@Setup.Off;1;@Setup.On"` items.
- The last argument to `CreatePropertyComboItems` is still "not a string".
- The `showList` decision still selects strings whose format is not a string-list format.

The subtle risk is that `Question.Type` strips the option base and casts the stored kind straight to `CrmType`. The new members must therefore carry the same numeric values the stored questionnaires expect, and I still need to check that. A test should cover each case:
- a boolean question whose results lack one side, which should still show both Off and On;
- a picklist with unanswered options;
- a multi-select answer split into its parts;
- a free-text string question showing the answer list.